The booster code is hard to read because of misspelled and unclear names. In the yellow Ra booster, the flag that marks the running swap is called `twoStad`, and the mask method it calls on gem objects is spelled `VisibleMaskLightRyacatTarget`. The other boosters and the base gem class have similar problems: placeholder parameter names, vague locals, a misspelled `invsible`, and an unused local. I want clear, correctly spelled names across these files, with no change in behaviour, so the code is easier to maintain and to search.

In BoosterYellowRa, the public bool `twoStad` is set to true when the second gem is picked and the swap begins. It is reset to false on a fresh first pick and again in the completion callback after `BoosterUsedComplete`. `UnselectedBooster` reads it so that it skips clearing `_board.BoosterUsed` and `selectBoosterHint` while the swap is running. The XML comment already describes it as true while the swap is running, so I am renaming it to `secondStage` so the name says what the flag means. Both `showMask` and the hint-selection path call `baseObject.VisibleMaskLightRyacatTarget()`, a misspelling of "Raycast". The comment in BaseGemObject explains that this method takes pointer input away from the gem.

The method lives in BaseGemObject, so I have to rename it there to `VisibleMaskLightRaycastTarget`, update the comment that names it, and fix every caller in the same change. I could keep the old name as a wrapper. But that leaves two names for the same behaviour, and a project-wide rename is cheap here. `twoStad` is public, so I still need to search the project for any outside reader of it before renaming.

The grid loops in this file, in BoosterPurpleAnubis, and in BoosterGreenHathor declare a `GridElement gridElement` outside the loop, iterate with `var item`, and then assign item to gridElement. I am folding that into a typed foreach variable. Each loop body only reads gridElement inside the loop, so the behaviour stays the same. In BoosterGreenHathor the local `duration` is computed and never used, so I am removing it. The animation call does not take it, so nothing changes there. The remaining renames are `level_count` to halfWidth or halfHeight, `fireBall` to feather in the Isida booster, `eff` to burst, `param1` to animation, `aList` to neighbors, and `invsible` to invisible. Each of these is local, except `invsible` and `AddToQueueAnimation`'s parameter name. I still need to look for callers of `invsible` elsewhere in the project.

Since this is a pure rename, I mainly need the build to succeed. A behavioural test would check the Ra booster sequence: after the first pick, `UnselectedBooster` clears `BoosterUsed`. After the second pick it keeps `BoosterUsed` until completion. In both states, masked gems lose raycast targeting while the chosen gems stay selectable.